Several local variables across the gameplay scripts have unclear or misspelled names, such as HitnNormal in Character's wall-hit handling and Fire for the weapon component in ContinueAttack. This makes the code harder to read and maintain. They should be renamed to say what they hold, with behaviour unchanged.

In Character's controller-hit handling, the flattened wall normal is scaled by WalkMovement.magnitude and stored in HitnNormal. That name is a typo, and its capital letter clashes with the camelCase locals used elsewhere. It is only sent with SendMessage("HitWall", ...) when the hit does not move downward. In ContinueAttack, the WeaponBase component is held in a local called Fire. That reads like an action, not the weapon whose HoldAttack is being called. I rename them to hitNormal and Weapon. These are purely local names, so nothing outside the method can depend on them. The SendMessage target string "HitWall" and the argument's value stay exactly the same.

This is part of a wider naming cleanup. The same pass renames the single-letter RaycastHit locals in Projectile, the loop variable in AIController, and the placeholder names in ChapterTitle, MultiCamera, TurnTowards and TurnTowardsDirection. There is no behaviour to test. The only check is that the project still compiles and that wall hits and held attacks work as before.